When a fishing spot's close-up camera view faces the same way as its idle view and only differs in position, the camera does not glide to the close view once a fish is hooked, and it does not glide back either. The camera should move between the two views whenever either the position or the angle differs. We also lack tests for the unhappy paths of fishing: a fish that gets away, a pull at the wrong time, and a spot that runs out of chances and comes back later.

The two camera coroutines in FishingSpot, one heading to m_kCamIdlePos and one to m_kCamActivePos, loop while the camera's position differs from the target's position and its rotation also differs from the target's rotation. That condition is wrong. The loop should keep going until both match. With the current condition, the moment either one already matches, the loop never starts or stops early. Our spots happen to have a tilted active view, so both position and rotation differ at first and the glide mostly looks right. A spot whose active view only moves the camera, without turning it, fails on the very first check, so the camera stays where it is.

The fix is to change the conjunction to a disjunction in both loops, so each one runs while the position differs or the rotation differs. I considered only checking position, since the loop body already tests Vector3.Distance against 0.02f. But a spot whose two views share a position and differ only in angle would then have the same problem in reverse. The or-condition covers both cases with the same small edit, and it leaves the per-frame stepping inside the loop alone. I still need to confirm that the loop body brings rotation exactly onto the target. If it only ever snaps position, an or-condition could spin forever on a rotation that never becomes exactly equal. That is the main risk of this change, so I'll read the body closely before relying on it.

To expose the bug in tests, the shared scene setup should stop rotating CameraPosActive by 20 degrees. Then the active and idle views have the same angle and only the position differs, which is exactly the case that is broken now. The existing tests that use that setup still need to pass with the flatter active view.

I want three new tests, plus a small helper that casts freely at the spot and waits for the PullNowText bite prompt. I also need a way to read the spot's remaining chances through the private m_iFishingSpotChances field.

The first test checks the escaped fish. After a pull on the bite, the camera must actually reach CameraPosActive. The test then taps the tug direction a few times, not enough to land the fish, and waits for the direction buttons to disappear. At that point the spot should have one chance fewer, no coins earned, the player back in FISHING_IDLE, and the camera back at CameraPosIdle. The second test checks that pulling before the bite, or after FishHookTimeWindow has passed, shows no tug controls and does not spend a chance. The third starts a spot with a single chance, pulls once, and expects the session to close back to WorldHUD. The spot's BoxCollider should be disabled, then re-enabled after the respawn ticks, with the chance count restored to 1.

The timeouts in these tests are generous upper bounds, not exact timings. The position comparisons use Unity's Vector3 equality, which matches the approximate-equality check the coroutine loop now relies on to end. If the camera stops short of the target, the test times out instead of passing by accident.